In GameMonologueEvent's episode-end handling, the two booleans that record whether Param1 and Param2 parsed are named flagGetStage and flagGetSceneIndex. Those names point at the wrong things and make the logic misleading to read. They should clearly say which value parsed, with no change in behaviour.

Right now the handler parses data.Param1 into episodeIndex and stores the success flag in flagGetStage. It then parses data.Param2 into stageIndex and stores that flag in flagGetSceneIndex. OnEpisodeEnd(episodeIndex, stageIndex) runs only when both are true. The comment above the block already says Param1 is the episode and Param2 is the stage. So the first flag's name says "stage" when it tracks the episode, and the second says "scene index" when it tracks the stage. Anyone reading the condition could easily assume the two are swapped.

I'll rename the flags to episodeParsed and stageParsed so each one matches the value it guards. I'm choosing this over renaming the out variables, because episodeIndex and stageIndex are already correct. The flags are local, so the only other change is the if condition that combines them. The parsing, the order and the combined check all stay the same, so nothing new needs a test. Any existing test of the fallback, where either value fails to parse, should still pass.